Several local variables across the codebase have cryptic or misleading names, such as `pagesLL`, `lsti`, `s`, `G`, and capitalised `PropsOne`/`PropsTwo`. They make the code hard to read and review. Rename them to descriptive, conventionally cased names without changing any behaviour.

In `DefaultPageSelect`, `pagesLL` is a `LinkedList<string>` that collects every page key except "globalSettings", adding each with `AddFirst`. It then feeds `ToArray()` into the `Select` for "defaultPage". The name only says it is a linked list, not what it holds. I'll call it `pageNames`. The other files have the same problem: `lsti` is really the selected group item, `s` is the `ProduceCommands` MethodInfo, `G` is the gallery being built, and `PropsOne`/`PropsTwo` are this object's properties and `conf`'s properties. Each gets a name that states its role, in camelCase as is normal for locals.

Renaming is the whole change. I am not touching the `AddFirst` ordering, which reverses the dictionary's enumeration order, or the paired-by-index property copy. Those would be behavioural changes and belong in separate work. Each variable is local, so only its own uses have to change. Existing tests, if any, should pass unchanged. A quick check is to confirm the rendered default-page select still lists the same options in the same order.